The GameSummarySystem script does not compile. Its call that fetches localized strings from NGUI does not match how that action's In method is declared, and an unused using directive is also in the way. The summary screen's total label needs this localized text.

Right now GameSummarySystem calls In on the NGUI Get LocalizedString action (node 488) and passes the value and the array value as out arguments. Those two outputs go into uScriptAct_NGUI_Get_LocalizedStringValue and uScriptAct_NGUI_Get_LocalizedStringArrayValue. The value is then copied into local_TotalTxt_System_String. The action's In method probably declares these parameters as ref, so the out modifiers don't match and the call fails to compile. I could change the action's signature to out instead. That would touch a shared action, and other graphs probably call it too, so I'll change the call site to ref. Ref needs both variables to be definitely assigned before the call. That holds as long as they are fields with initializers, and I still need to check their declarations, which probably live in the new partial file of members.

The file also has `using UnityEngine.Events;`, which nothing here seems to use, so I'll remove it. Nothing else changes: the Out flag check after the call stays the same. A build is the real test. Beyond that, a play-mode check should confirm the total label shows the localized text.